ROBO END's map generation closes every drawing it pictures with Close(True). If the user already has one of those drawings open with unsaved edits, generating the map closes it out from under them and the unsaved work is lost. The map should still produce a picture for each drawing in the drawings folder. A drawing that was already open before the map run should stay open with its changes intact. Only drawings the map run opened itself should be closed again. This per-drawing behaviour should also be testable outside the window, which cannot load under Mono.

Inside GenerateMap, the loop over the drawings folder handles each idw the same way. It opens it through _inventor.Documents.Open, activates it, fits and applies the active view's camera, and saves a 1300×800 bitmap named name_MAPA.png in mapFolder. Then it calls drawing.Close(True) unconditionally. Documents.Open on a file that is already open probably just returns the existing document. So if the user had that drawing open, the unconditional close discards their unsaved changes. The fix is to remember whether the drawing was open before this run and close it only when it was not.

I check for that by enumerating _inventor.Documents and comparing each FullFileName to idw.FullName, ignoring case, because Windows paths vary in case. The check has to happen before Open, since afterwards every drawing counts as open. I'm moving the whole per-drawing step into a Friend module routine that takes the application, the FileInfo and the map folder. This lets a test call it directly without the form, which the window's code otherwise requires. GenerateMap keeps its progress labels, doneCount and failedFiles handling, and it calls the new routine inside the existing Try.

The test should set up two drawings. One stays open with an unsaved property change, and the other is closed. After the run, both PNGs should exist. Only the first drawing should remain among the open drawing documents, and its change should still be there. One edge case remains: if SaveAsBitmap throws, the drawing isn't closed either way. That behaviour is the same as today.